The Insets struct stores x, y, width and height but gives callers no way to read them, or to read its edges. It also cannot be built from left, top, right and bottom edges. Code that works with insets needs these reads and this constructor, the way the sibling geometry structs are getting them, so insets can be used alongside rectangles and sizes.

Insets currently keeps its four integer fields and has a string-building method at the end, but exposes no way to read the values. The related structs Rect, IntSize and GridOffset are gaining matching accessors: readable GetX/GetWidth-style names next to short unclear names that other code probably calls. Insets should follow the same pattern. I will add GetX, GetY, GetWidth and GetHeight. I will also add short-named getters for the same fields (apln, aevr, aevs, aevt) and the edge getters aevu, aevv, aevw and aevx. The right and bottom edges are computed as x + width and y + height, as Rect does.

The static aevq(left, top, right, bottom) mirrors Rect.vzd. It builds new Insets(left, top, right - left, bottom - top) through the existing constructor. Unlike ValueList.anod, it does not normalize corner order, so when right < left it produces a negative width. That seems acceptable, but callers should pass ordered edges. A test should check that the edges round-trip, so that building from edges and then reading them gives back the same left, top, right and bottom. It should also check the integer arithmetic at ordinary values.